The instanced drawing loops carry an explicit int cast on a Math.Min result that is already an integer. The casts add noise and hint at a type mismatch that isn't there. They should go, and the batching must behave exactly as it does today.

In this file, two loops draw gameObjectCount objects in batches. One is the normal pass and the other runs with DestinationBlend set to Blend.One. Each computes instancesToDraw as the smaller of the remaining count and part.MaxInstances, then wraps that Math.Min call in (int). With gameObjectCount and MaxInstances both int, the int overload of Math.Min is chosen and already returns int, so the cast does nothing. I'll drop it in both places rather than restructure the loops, because batching is not what this task is about.

If MaxInstances turned out to be a wider or unsigned type, dropping the cast would stop the code compiling rather than change behaviour, so the build settles that. The same pattern exists in other renderers and should be cleaned there too. Casts on divisions need more care, because removing one can turn float division into integer division. Each of those needs its own check. A test should pin batch sizes for zero objects, fewer than MaxInstances, and an exact multiple of it.